When an Insert action fails partway, for example because its target table does not exist, the database connection it opened stays open. The error is logged, but the file handle leaks. Failed inserts should release their connection just as successful ones do, so repeated errors do not pile up open handles.

Today the Insert action declares its iDataAccess `da` inside the try block. It picks OdbcDataAccess or the OleDb variant from `Connector` and works with it there. When anything throws, such as a missing table, the catch block logs "Error in Insert" to the Application event log and sends no reply. It cannot reach `da`, so the connection is never closed. I will move the declaration above the try, initialised to null, and in the catch call `da.Close()` when it is non-null. It is null when the failure happens before or during construction.

I prefer this to a `using` block because iDataAccess exposes `Close`, and it is unclear whether it is disposable. The Search action has the same leak and needs the same fix. Tests should point the action at a missing table, expect no reply, and assert that no handle to the database file stays open.